The plate-search row-details test stops once it has confirmed the details request is answered and logged. It never opens the dialog that shows the selected row's details, and it never presses Print there, so that path goes untested. The fixture also starts the plate search while global VehicleTracer settings left by other tests' clients (detectors, cameras, radars) are still loaded. The plate search should run as its own process would, without those settings, and the test should cover showing the details and printing them.

Today the fixture constructor builds the path to PlateSearchSettings.example.xml and starts the UI thread straight away. Whatever VehicleTracerCommon.GlobalSetting.Handle already holds stays in place. Other tests in the assembly probably fill that singleton for their VehicleTracer clients. The plate search would then start up with detector, camera or radar entries it would never see in production, and the outcome would depend on test order. GlobalSetting exposes no public reset that I can rely on. I'll read the private instance field _settings through reflection, cast it to IDictionary and Clear it before anything else starts. It's blunt, but it gives a clean slate without touching the production class. I still need to check that nothing the fixture itself needs was loaded into it earlier.

The details test currently searches for A123BC77, selects the Gate 1 row, waits for the ResultQueryData answer and checks catch_db.comment and the REQUEST_DETAIL log. I'll rename it to RowDetailsPrintAndTheFrameSignatureIsReadAndSaved. After the answer arrives, I'll call SearchPanelControl's private detailAction with that DataRow via BeginInvoke on the form, since the dialog is probably modal and would block a synchronous Invoke. Then I wait for EventViewForm. If it never appears, I'll EndInvoke the async call so any exception thrown by detailAction surfaces instead of being swallowed, and then Assert.NotNull fails.

Once the form is up, on the UI thread I'll click its button1 (Print) and close the dialog, so the signature-viewer part that follows runs unchanged. The test pins down three things: the details dialog opens for the answered row, Print completes without throwing, and the dialog closes cleanly.